Some local variable names in the DBMS query classes mislead readers. In GetDocumentLatestArchiveAttachments, the table looked up from the object type is called an archive table, yet it is the document's own table. The flag checking for U_CKSDMSID is called a primary-key flag, yet it marks an archive-pointer column. The names should say what the values are, so the query logic reads correctly, with no change in behaviour.

Today GetDocumentLatestArchiveAttachments takes the object type from the SboId and resolves a table name through LookUp.GetTableName. It stores that name in archiveTable, then uses it for TableDefinitionBase.GetTable and as the LEFT JOIN target aliased [D]. That table is the SAP document table, not an archive table; the archive data lives in [@QUALARO_B1TOARCHIVE]. The boolean hasPrimaryColumnKey is true when that document table has a U_CKSDMSID column. That column is what the join matches against [B1].[U_ArchiveId], and the later SQL comment calls it the document's "archive pointer". The flag is not about primary key columns, even though it gates the call to GetPrimaryColumns. I'm renaming the table to documentTable and the flag to hasArchivePointer.

This is a pure rename. I keep every condition, the SQL text, the parameters and the primaryColumns.Length check as they are, so the generated query and its parameter order stay the same. The same pass tidies vague names elsewhere in the query classes, such as job to checkResult and ptrResult to fileIdResult, and those should also keep their behaviour. No new test is needed beyond running the existing query tests. Any test should confirm the query text and parameters are unchanged, both for tables with U_CKSDMSID and for tables without it.